Looking up a tracker by its identifier does not narrow the cached trackers by identifier or by tracker type, so a caller asking for a specific identifier and type can get the wrong tracker or a result that should not exist. The lookup should return only the tracker matching both, and nothing when the type differs.

The tracker lookup in the service pulls the cached trackers through Reader.GetTrackerCaches using trackerID and version, and nothing else narrows the list. So identifier and type, and apparently importKey, have no effect on what is returned. I want to apply the import-key filter with the existing WithImportKey helper. After that, when an identifier is given, I keep only entries whose TrackerIdentifier equals it and whose TrackerTypeID equals the type. A null type means any type. Filtering in memory on the list already fetched keeps the reader call unchanged. An empty or null identifier leaves the list as it is, so callers that look up by ID keep their current behaviour.

The test should seed two cached trackers with different identifiers and types. It then checks that asking for "B2" with type 2 gives TrackerID 2, and that "B2" with type 1 gives null. AssetService.GetTracker probably turns an empty result into null, but I still need to confirm that.